Tests and the example scenes each spawn and wear the Zippy harness with their own copy of the same three steps. Some copies use a fixed world position, so a player teleported elsewhere gets a harness far from them. One shared way to wear a harness beside the player, wherever they stand, is wanted.

In this test the harness is spawned at a fixed world offset of (0.3, 0.15, 0.45). The test then runs the host for 0.2 seconds and calls PutOn. Many other tests repeat that sequence. There are also two separate Wear helpers: one in the test World class that uses the raw world offset, and one in the example scenes that puts the offset through host.Rig.transform.TransformPoint. The world-offset version only lands next to the player when the rig is at the origin. One setup teleports the rig and then adds `at` by hand, which shows how easy it is to get this wrong.

I will move the helper onto Player, since Player already owns PutOn and TakeCarabiner. It will always use the rig-relative position. Then I will delete both static Wear copies and point every call site at the new helper. Tests that start at the origin should behave the same. A test should still check that the harness ends up worn, for example reaching the Attached state after clipping, and that this holds after a teleport. The non-standard back-slot test still needs a look to confirm that its expectations still hold.